When I void a card payment through FakePay, the void request goes out with an empty RequestId, so the terminal cannot tell which sale to void. The void should name the original sale using the identifier the terminal gave it when the sale was approved.

In the void path, the core builds a fresh CoreSdk AdditionalData for the SDK request. It fills in the order and the amounts, but nothing from the payment's stored additionalData. On the driver side, FakePay hardcodes RequestId to an empty string. So even if the sale's id were kept, it never reaches the void. The fix has three parts. The sale result mapping stores sdkResult.RequestId as "RequestId" alongside ReferenceNumber and CardToken. The core copies every pair of the payment's additionalData into additionalDataSdk, using additionalData.GetValue for each name. FakePay then reads "RequestId" back, with a null-conditional ToString.

I copy every pair rather than just RequestId, so the core stays driver-neutral. Other drivers can pick the keys they need.

Edge case: payments made before this change have no "RequestId", so FakePay sends null instead of "". That probably still needs a look.

A test should take a completed sale, void it, and check that FakePay's void request carries that sale's RequestId.